Spawning a vehicle throws an exception whenever the spawned Vehicle has no car descriptor (mCar.mCar is null) and the permanent paint colors get applied. Vehicles without that descriptor should spawn cleanly: no error, and the player still lands in the vehicle.

Right now the spawn code instantiates the prefab and takes its Vehicle component. It then reads mCar.mCar.Colors straight away to decide whether to apply PermaColor1, and also PermaColor2 through the "_sColor" shader property. Some vehicle prefabs probably carry no car descriptor, so that field dereference throws. The positioning that follows (mTransform.position set to the player's position, and whatever comes after) never runs. The test harness now fails any run whose printed output contains "Exception", so this has to stop.

The fix is to wrap the whole paint block in a null check on mCar.mCar, leaving the one- and two-color logic as it is. I'm not putting a default descriptor on every prefab, because a vehicle with no descriptor has nothing to paint and skipping it is correct. I'm not checking mRenderer separately, since where a descriptor exists it is presumably set. A test should buy or spawn a vehicle with no descriptor, plus a painted car, and check that no exception is printed and that colors still apply where they should.